In the subarea face-handling code, the face `Info` checks compare against a local `QuantityInformation` enum (`TopLeftFace`, `LeftSideFace`). Other data classes are moving to the shared face-type values. This file should use the same codes, so that the seeded-face guard and the side-face filters recognise the faces that the face producers now tag.

Right now this code decides whether to rebuild `Faces` by checking whether the first face's `Info` equals `(byte)QuantityInformation.TopLeftFace`. It also filters side faces with `LeftSideFace` in three places: matching subarea loops, the inner `j < jl` duplicate scan, and the BAS overlap cut. Sibling data classes are switching from their own `Face.EInfo` and `FaceDataInfo` values to `EFaceType`. If the faces are tagged with `EFaceType` codes, these local comparisons probably no longer match. The rebuild guard would fail and loops would be appended again on repeated highlighting, and the side-face filters would skip the faces they are meant to process.

I map the seeded marker to `EFaceType.kElementSliceNoSubtract` and the side-face test to `EFaceType.kElementSlice`, matching the other classes. I keep the `(byte)` casts because `Info` is compared as a byte here. I still need to check that the numeric values fit in a byte, and that whatever seeds `Faces` from the first subarea now writes these same codes. A test should highlight twice and confirm that the face count stays stable. It should also confirm that faces tagged `kElementSlice` take part in the overlap cutting.